The audio player cannot be used as it stands. It calls a graph-event setup step and a release step that do not exist, and it offers no way to load a file before playing. Error notifications from the graph are matched against the wrong event codes, so a failed playback never reports an error. The player needs to open a file through `Open(fileName)`, report `Error` when rendering aborts and `Complete` at the end, and release its native state cleanly on dispose.

The constructor assigns the window handle and then calls `SetupGraphEventCallback`. `DestroyPlayer` calls `ReleasePlayer`. Neither method is defined in the class, so it does not build, and there is no `Open` to hand a file to the graph. For the callback, I create the `GraphEventDelegate` and turn it into a function pointer with `Marshal.GetFunctionPointerForDelegate`. I keep both the delegate and the pointer in fields, `m_graphEventDelegate` and `m_graphCallback`, so the delegate stays alive as long as the player does. `ProcessGraphEvent` probably needs that pointer when it calls `AudioPlayerNative.ProcessEvents`, and I still need to check that it uses the field. `Open` only forwards to `AudioPlayerNative.Open`, which renders the file.

`ReleasePlayer` must undo what `Construct` and `Allocate` built. It stops the graph, frees the `GCHandle` so the `FilterGraph` can be collected, frees the unmanaged block, and nulls `m_pAudioPlayer`. The null check makes a second dispose harmless.

The error cases are simply wrong. They test 6 and 0x44, but DirectShow's EC_ERRORABORT is 3 and EC_ERRORABORTEX is 0x45, so I fix those values. Case 1 for EC_COMPLETE stays as it is.

Tests should cover three things in a running Form. Playing a short WAV to its end yields `Complete`. Opening a missing file yields `Error`. Disposing after use does not fault.